The interop helpers in Module1 are full of explicit casts that do nothing. Typed pointers are cast to void* before they go to FreeMemory, FreePlacement and MoveMemory. NativeString* values are cast to NativeString* again before GetBuffer. Arrays are cast to IEnumerable<T> before AppendRange. The C# compiler already performs all of these conversions implicitly. The casts add noise to code that is already hard to read because of raw offset arithmetic, and analyzers flag them. I want them gone across the partial class, with no change at all in what any call does or which method it reaches.

In this file, every release path passes its typed pointer through an explicit (void*) cast. That covers the Deallocate overloads for StringAllocator, DoubleAllocator, DoubleVectorAllocator, IntAllocator, the set and tree node allocators, ComplexAllocator, ByteAllocator and ByteVectorAllocator. It also covers the failure branch in the lazy CalKitManagerSlot creation and the node release in EraseSubtree. The finally blocks that undo a half-built element with FreePlacement cast both arguments the same way. In C#, a pointer of any type converts to void* implicitly. So these casts only restate what the compiler would do anyway.

Two spots in this file go further and cast a value to the type it already has. The element loop that builds the managed string array declares element as NativeString*, then passes it to GetBuffer as (NativeString*)element. The string ordering helper does the same with right. I'm fairly sure right is already a NativeString* there too, but I'll check its declared type before I drop that cast. If it is some other pointer type, the cast carries meaning and has to stay.

The sibling partial files have the same pattern. They cast to void* around MoveMemory in the UninitializedCopy helpers and around FreePlacement in their push-back routines. They also cast to IEnumerable<string>, IEnumerable<double> or IEnumerable<int> on arrays passed to AppendRange. Arrays convert to IEnumerable<T> implicitly, so those casts are redundant as well. I'll clean every file in Module1 together so the style is consistent and no half-converted file is left behind.

The one real risk is overload resolution. A cast can pin a call to one overload that would otherwise lose to a more specific one. For FreeMemory, FreePlacement and MoveMemory, I need to confirm that each has a single void* signature. If a typed overload exists, such as one taking NativeString* or a generic version, removing the cast would quietly send the call somewhere else. The same goes for AppendRange. If an overload takes string[], double[] or int[] directly, or if the IEnumerable<T> overload is generic and another candidate becomes better, the array call could bind differently. I'll check each method group's candidates before removing its casts. If any call binds differently without its cast, that cast stays.

Everything else in these routines stays exactly as it is. That includes the byte offsets read at +4 and +8, the element-size increments after each placement, the success and constructed flags guarding the finally blocks, and the comments explaining the failure paths. Only the argument expressions get simpler. I won't touch the (int*) and (byte*) casts used for pointer arithmetic or the return-value casts after MoveMemory. Those do change the type and are required.

For verification, the main requirement is that the project compiles with the redundant-cast warnings gone. It should also produce the same call targets, and comparing the IL for a few representative methods would confirm that. Behavioural tests should cover the paths these calls sit on. One should force a copy failure during push-back and check that the slot is released and the end pointer is not advanced. Others should round-trip string, double and int arrays through the vector append helpers and convert a string vector back to managed strings. Another should check that string ordering still follows the comparison against the right string's buffer. Those results should be identical before and after the cleanup.